Opening a saved project does not restore everything that was saved. A region filled with a linear gradient comes back without its gradient direction. A path gradient loses its focus scales. A line with a custom dash pattern reopens with no pattern. A path drawn with a texture pen is dropped entirely, because it has no colour. After a save and reopen, the drawing should look exactly as it did. Users should not have to redo fills and line styles each time they reopen a file.

The loader rebuilds each region's brush with ExplainBrushXml, but it never sets the region's own LinearGradientMode. A reopened linear gradient region therefore keeps whatever default the model gives it. The mode is stored as a LinearGradientMode attribute on the region's Brush element. So when the rebuilt brush is a LinearGradientBrush, I parse that attribute with Enum.Parse and assign it to member.LinearGradientMode. I keep this at the region level, next to where the brush is read, and out of ExplainBrushXml, because the mode belongs to the region and not to the brush object.

ExplainPenXml returns null whenever the Pen element has no Color attribute. That is wrong for a texture pen, which has no colour to write and carries a Brush child element instead. I relax the guard so that null is returned only when the Color attribute and the Brush element are both missing. When Color is absent I start from Color.Black. I should check that the brush handling further down in ExplainPenXml replaces the colour with the saved brush, since that is what makes the placeholder harmless. I update the summary comment to match. For dash patterns, setting Pen.DashPattern forces the style to Custom. So I read DashPattern with StringToFloatArray only after DashStyle has been applied, and only when that style is Custom. Otherwise a stray pattern attribute would override a saved solid or dashed style.

The path gradient branch looks for an attribute named FocusScales, so the saved value is never found. The writer probably stores it as FocusScale, which I need to confirm in the save code. Renaming the reader to match that name is the smallest fix. Renaming the writer instead would leave existing saved files unreadable.

A round-trip test should pin all of this down. It should draw rectangles filled with solid, vertical linear, path gradient and texture brushes, plus one horizontal linear fill, and set FocusScales on the path gradient to (0.25, 0.5). It should draw a line with the custom dash style, save, reopen, and assert the following. The brush types come back in order. The vertical region's LinearGradientMode is Vertical. FocusScales is (0.25, 0.5). The dashed path's DashPattern is {1, 0.5, 0.25, 0.5}. A separate test should build a container with a texture pen and check that it loads from its Brush element rather than being dropped.